The line micro-chart renderer class is named `BraneTiaenderer`, which reads like a typo and does not fit its siblings `SparkColumnsRenderer` and `SparkWinLoseRenderer`. Give it a consistent, readable name throughout the codebase. Callers, tests and the UI property that expose it must keep working.

In this file the class name shows up in two places. The column-sizing code checks `renderer is BraneTiaenderer` and reads `NullableValues` to decide whether the line has at least two points. Without them it falls back to minSize. The colour-fixing routine casts to the same type and runs `FixMicroChartColor` over `AreaColor`, `AxisColor`, `CloseColor` and the other colours. The name itself is the problem. The column and win/lose renderers follow the `Spark...Renderer` pattern, so I rename the class to `SparkLineRenderer`. Adding an alias would leave the odd name in place, and I would rather not do that.

The logic stays exactly the same. Only the type tests and the casts change here. The rest of the rename has to be done everywhere the class appears: the class and constructor declarations, nested enum references such as `LineTypeValues` and `MissingValueHandlingType`, the `using static` imports, the `Drawing` overloads, the web renderer, and the UI property, which becomes `SparkLineRenderer` along with its backing field. After that I should search for any remaining string or reflection uses of the old name. The existing micro-chart tests should still pass once they use the new name.